When a background weather load finishes, whether it succeeds or fails, the facade lets go of its loader without releasing it. Anything the loader holds stays open until garbage collection. Separately, asking for the last error code from one thread while another thread polls the status can hit the moment the loader is dropped, and then it crashes instead of returning a code. I want the loader released as soon as the load is over, and the error code to always come back consistently, even when both are called at once.

Right now, once the loader reports it is done, the status path sets `_Loader` to null. That happens in the `finally` after reading results, and in the error branch after copying the error code and any custom message. The loader is never disposed there. The `ErrorCode` getter resolves the code lazily. If there is no cached code and no custom message, it checks `_Loader == null` and then calls `_Loader.getErrorCode()`. None of that runs under a lock, while the status path runs under `lock (this)`. So the field can become null between the check and the call.

I'll dispose the loader just before nulling it at both points. I'll guard with `is System.IDisposable` because I'm not sure every loader type implements it. In the getter I'll wrap the whole lazy resolution, including the final `?? NO_ERRORS` return, in `lock (this)`, the same monitor the status path uses. Copying `_Loader` into a local would also avoid the null dereference. But now that the loader gets disposed, the local could still call `getErrorCode()` on an already-disposed object. Taking the shared lock rules out both problems. Returning from inside the lock is fine.

The existing behaviour should stay as it is. A custom message still maps to `ERROR_CUSTOM_STRING_MESSAGE`. A live loader is asked and its answer is treated as final. A finished load without an error reports `NO_ERRORS`. Tests should check that the loader is disposed once on both the success and error paths. They should also check that reading `ErrorCode` concurrently with a status poll that finishes the load never throws and yields either the loader's code or `NO_ERRORS`.